When the family-insertion dialog is reopened under Mono, it misbehaves. The data form for the chosen family comes up disabled. Closing the window leaves a stale dialog result behind, so the command can act on an old answer. The UI tests also pass or fail depending on leftovers from earlier runs. The dialog should work correctly every time it is shown, including repeat showings and closes through the window.

The test's `chooseFamily` writes the name into `searchFamily`. If the box already holds that text from an earlier test, the change event probably never fires, and the selection is never really exercised. Clearing the box first forces a fresh search. The insertion test also dismisses the dialog with `cancelButton`. That skips the path I care about, where the user closes the window after inserting. Under Mono that path exposes two bugs. Every open form, the embedded template form included, is disabled while the dialog is shown again. `ShowDialog` also keeps the last `DialogResult` when the window is closed.

In the product I re-enable the template form after adding it to `dataPanel`, and I reset `mainForm.DialogResult` to None before each `ShowDialog`. The test then asserts that `dataForm(main).Enabled` is true and closes the window with `main.Close()`. The test harness's timeout and error paths set `DialogResult = DialogResult.Cancel` instead of calling `Close`. That keeps them from ending up in the same close path. The test should still confirm the result is Succeeded and that exactly one instance was placed.